When the dialog is closed without confirming, its cancel callback runs twice: once while the window is closing and again after it has closed. Callers get a duplicate cancel notification for a single close. The cancel callback should run at most once per window.

Right now both the Closing handler and GroupWindow_Closed read the DialogSelectTypeViewModel from DataContext and invoke CancelCallback whenever HasCloseAction is false. Closing is always followed by Closed unless the close is cancelled, so an ordinary dismiss without a confirm fires the callback twice. The comment on the Closed handler even admits this.

I'll add a private _cancelInvoked field on the window. Each handler checks it alongside HasCloseAction and sets it before invoking. I'm keeping both handlers rather than deleting one because I'm not sure every close path raises Closing first, and the guard makes either order work. I set the flag before the call so a callback that re-enters or throws still can't produce a second invocation. A confirmed close still skips the cancel entirely, since HasCloseAction is checked first. The Closed handler's comment needs updating to match. A test should close the window without a confirm and assert exactly one CancelCallback call, and check that a confirmed close makes none.